Rank list rows that are reused and re-initialised collect an extra click handler each time, so a single tap fires the rank action several times. Separately, a profession id from 1 to 9 gets past the range guard and breaks the icon lookup. Each tap should act once, and out-of-range ids should be skipped without error.

In `RankItem`, the setup code looks up the fields again on every `InitItem`. It also appends `new EventDelegate(RankBtnOnClick)` to the button's `onClick` list every time. When a pooled row is initialised more than once, the same handler ends up in the list several times, and `RankBtnOnClick` runs once for each copy. I could remove the handler first, or move the wiring somewhere that runs once. But the lookup is already written to run on every init, so the simplest fix is to register through `EventDelegate.Add`, which does not add a delegate that is already present. One call per init then leaves exactly one handler.

The profession icon guard only rejects `IntParam3 <= 0` and `IntParam3 / 10 > m_professionIcons.Length`. For ids 1 to 9, `IntParam3 / 10` is 0, and the icon index is probably computed from that value minus one, so it goes out of range. Raising the lower bound to `< 10` closes that gap. The early return still skips the name update, and I'll note that in the comment. Tests should check that calling `InitItem` twice gives one click callback, that `IntParam3` of 5 returns without an exception, and that 10 shows the first icon.